The loan section of the PDF is out of step with the current case model. Property loans should still show an extra row naming the linked property, matched by its FP24 identifier. They should also keep leaving that row out when no property matches.

Right now the loan details check for a loan type of eDarlehenTyp.Immobilie. They look up the property by comparing Immobilie.Id with calculator.Eingaben.DarlehenId_Immobilie. Other parts of the PDF generator are moving to the current model names, such as eZuordnung, ArtVermoegenswert and ConvertFromKern. In the same spirit, property loans are now identified by eDarlehenTyp.ImmobilienDarlehen and linked through ImmobilienFP24ID against Immobilie.FP24ID. The old names probably no longer fit the model, so this block has to follow.

I keep the logic as it is: FirstOrDefault, then add the row only when a property is found. That way a dangling or empty FP24 id still drops the row instead of failing. I also update the comment to name the new link field. A test should check three things. A property loan whose FP24ID matches gets the row from DescribePropertyType and DescribeProperty. A loan with no match gets no row. A loan of another type never gets the row.